The test accessor for the tunnel class exposes the private static dictionaries lstPlinkInstance and lstMRE through getters that carry leftover logic. Each getter checks whether a Dictionary type derives from BaseShadow and, if it does, invokes an AttachShadow method by reflection. A Dictionary never derives from BaseShadow, so that branch never runs. The getters should plainly return the private field, cast to its dictionary type, so the accessor is easier to read and maintain.

Today each of the two static property getters reads the private field with m_privateType.GetStaticField into a temporary. It then tests whether a closed generic Dictionary type, holding Process or ManualResetEvent values, is a subclass of BaseShadow. If so, it looks up and invokes a static AttachShadow method by reflection before casting. Dictionary<string, Process> and Dictionary<string, ManualResetEvent> are framework types, so that condition is always false. The reflection call is dead code that only adds noise and a GetMethod lookup that would return null if it ever did run. I'm collapsing each getter to a single cast of the GetStaticField result. Behaviour stays identical: a null field still casts to null, and a wrong type would still throw InvalidCastException as before.

The setters stay untouched. I'm leaving the rest of the accessor alone. Other properties may use the same BaseShadow pattern for types that might actually be shadows, and those are worth a look separately rather than being changed blindly. A test should read both properties after the tunnel code populates them. It should check that the returned dictionaries are the same instances as the private statics, and that a null field comes back as null.